The shop's item loading is overly defensive. A missing Items resource, a malformed catalogue line or a null weapon or armour name is quietly logged or ignored. The shop then comes up with items missing or lookups returning nothing, and nobody notices until someone goes looking. The catalogue ships with the game and is ours to keep correct, so a broken entry or a bad call should fail loudly where it happens rather than be papered over. The loading code should also be short and direct, while still skipping blank lines and # comments.

Right now Awake loads the Items TextAsset and logs a message if it is missing. ParseCatalogue then trims each line, skips blanks and # comments, and trims every cell. It dispatches on the first cell to ReadWeapon or ReadArmour, and each returns a bool. The readers reject lines with the wrong cell count, and ReadWeapon also rejects a type other than Twin or Single. Numbers go through TryParse, via ReadNumber for floats. Any rejected line is logged with its line number and dropped. LoadWeapons returns early on a null name, and FindArmour returns null for a null id as well as for an unknown one.

None of this buys much. The catalogue is data we author. If a line is wrong, the real fix is the file, and a log line in the console is easy to miss, which leaves the shop one item short. A null name passed to LoadWeapons or FindArmour means the caller is wrong. So I want the natural exceptions to surface: a NullReferenceException when the resource is missing, a FormatException from int.Parse or float.Parse on a bad number, an IndexOutOfRange when a line is short, and an ArgumentNullException from TryGetValue when the id is null. That fails fast at the point of the mistake.

I'll fold the parsing straight into Awake as a loop over the split text, trimming each line and splitting it on commas. The readers become void and assign directly. Floats still parse with CultureInfo.InvariantCulture, so a comma-decimal locale on a device does not misread prices or damage. For that reason the CultureInfo import has to stay even though NumberStyles goes. I considered keeping the bool-returning readers and turning the log into a throw. That would keep the line number in the error, but it also keeps all the plumbing this cleanup is meant to remove. The stack trace plus the file itself is enough to find the bad row.

Blank lines and comments still need to be skipped, and I can get that without a special case. A blank line splits to a single empty cell, and a comment line's first cell starts with #. Neither matches Weapon, Head, Body or Shoes, so the switch falls through. I'll keep a one-line comment saying so.

Some edge cases behave differently now. Cells are no longer trimmed one by one, only the whole line is. A space after a comma would therefore end up in a name, character or id, and dictionary keys would stop matching. The numeric parses tolerate surrounding whitespace, so numbers are fine. I need to check that Items.txt has no such spaces. A weapon type other than Twin or Single is no longer rejected, and a line with extra trailing cells is no longer refused. Both go through to the dictionaries, so the data has to be right. FindArmour keeps returning null for an unknown id, because TryGetValue leaves data at its default, so callers that check for null are unaffected. Callers that might pass null need a look, since those calls now throw.

For tests, the new play tests exercise the shop indirectly by loading the real catalogue in Awake. The fight tests expect the twin-knife attack animation and specific hit values, so the default weapon data must parse. A focused test should pin down a few things: every weapon and armour row in the shipped Items.txt lands in its dictionary with the right price and damage, comment and blank lines add nothing, and FindArmour of an unknown id gives null.